When the app starts with /RunConfig, the settings window comes up with the loading splash still visible behind it. The same happens with /MethodName:DeleteProfile and the profile delete window. The wizards already close the loading window once their own window is on screen, but these two paths never do. A user sees a stale "loading" window sitting behind a form they are already using. The loading window should be gone as soon as either form appears. The UI tests for both paths should fail if it is still showing.

Right now ProfileDeleteForm and ContextMenuHandlerConfiguration only call InitializeComponent and set up their fields in the constructor. Neither ever tells LoadFormHandler to stop. The wizards do, which is why they look right. So on the /RunConfig and DeleteProfile paths, the LoadingForm thread keeps its window open behind the real form until something else tears it down, probably when the process exits.

The fix follows the wizards. Each of the two forms gets a Load handler that calls LoadFormHandler.StopThread(). I am choosing Load over the constructor because the constructor runs before the form exists on screen. Closing the splash there would leave a gap with no window at all.

StopThread itself needs one more step. It already waits until the loading form is visible and then BeginInvokes Close on it. That close is asynchronous, so a test, or a short run, could finish while the loading thread is still closing its window. Adding loadingFormThread.Join() after the BeginInvoke ties the end of the close to the caller. One thing to check is the edge case where the thread has already died: the wait loop exits on !IsAlive, and Join on a dead thread returns at once, so that should be fine. Any exception still falls into the existing catch.

For the tests, I want to check visibility at the moment the test's UI handler sees the real form, not after Main returns. I'll add a small helper that looks through Application.OpenForms for a visible LoadingForm. The /RunConfig test records its result inside the "Настройки приложения" case. The DeleteProfile test records it whenever the handler sees a ProfileDeleteForm. After Program.Main returns, each test asserts the value is false. The variable starts as true so that a handler that never runs also fails the test. In the delete test the value is taken on every call, so the last call decides. That still pins down the case of the splash hanging around.